Fleet updates crash when a fleet refers to a ship that is no longer tracked locally, for example one that was scrapped or not yet loaded. Resetting a fleet, clearing fleet info before reassignment, and clearing the fleet of ships that left all hit a missing entry and throw. Fleet updates should skip such ships quietly and carry on, so the fleet view keeps working.

Three paths assume every ship a fleet refers to exists. The reset loop calls ResetFleetInfo on every entry of ShipList, and a null entry there throws. The pre-reassignment clear checks only that ShipIds[i] is non-zero before calling ShipList[i].SetFleetInfo(null). Its comment says it relies on ShipList indices matching ShipIds, so a slot can probably be null even when the id is set. The post-response cleanup indexes GameModel.ShipModelList by each previous id, and the existing comment already notes that the indexer throws when an id is gone from the list. The cause is the same each time: a ship reference outlives the ship itself.

I add the smallest guard at each site. I null-check the ShipList entries, and I use ContainsKey before the ShipModelList indexer, rather than rebuilding ShipList or pruning ids. A missing ship has no fleet state left to clear, so skipping it loses nothing, and the other conditions stay as they are: an empty response still skips clearing, and zero ids are still ignored. Tests should cover a fleet whose ShipList holds a null and a previous id missing from ShipModelList. Both should update without an exception, and the ships still present should have their FleetId cleared as before.